Exporting a declaration form to Word fails when the exports pass only a bare file name: the document gets written relative to the working folder, with no .docx extension. Signing expects .docx files in their own folder under xmlData, as the XML exports produce, so these Word outputs can't be signed and sent from the declaration list.

Today the private Write takes fileName exactly as given, copies the template there with CopyTemplate and opens it with WordprocessingDocument. The exports pass the name from GetNameFileExport, which is probably bare and has no extension, so the file lands wherever the current directory is and lacks the .docx that signing sorts by. The new list screen, loaded through LoadDanhSachToKhai, and the gateway test, which now copies the TK01_TS_QD505.docx template beside the program, both depend on a signable Word file existing.

I'd rather normalise inside Write than change every caller. If the name is not rooted, I place it under Application.StartupPath, xmlData, then a timestamp folder formatted yyyyMMddHHmmss, the same layout the XML exports use. I append .docx only when the name doesn't already end in it, compared case-insensitively, so rooted paths that already carry the extension pass through unchanged. The test should check that a declaration signed from its list gets sent and keeps the gateway's number, and that a refused one keeps none.